Opening a VM console fails or logs in with the wrong account whenever the username or password has characters such as '&', '+' or '='. The console connect request should deliver the credentials to the service exactly as the user entered them.

GetVMConsoleConnectUrl builds its query with string.Format and puts userName and password straight into the string. A '&' in a password ends that value early and starts a bogus parameter. A '+' is probably read as a space on the receiving side. An '=' or '%' can also upset parsing. So the service gets a cut-off or altered credential. The fix is to run both values through HttpUtility.UrlEncode before formatting, and I'll update the comment above it to match.

I'm leaving vmConfigId alone, since it's an int. ipAddress, protocol, security and ignoreCert are probably plain tokens, so I'll keep this change limited to the credentials that carry user input. I still need to check that CreateRequestUri doesn't encode the query again, because double encoding would break things. I also need to confirm that System.Web's HttpUtility is referenced and in scope. A test should send a password with '&', '+', '=' and a space and check the exact encoded query that goes out.